The SMS backup view misbehaves in several ways. Refreshing the device messages adds duplicate contacts to the list. Contact search misses names when the query has capital letters. Contact photo files sometimes fail to load when they are read-only or open elsewhere, and photo images can stop working once their source stream goes away. When loading device messages throws, nothing is logged, so the failure cannot be diagnosed. The loaded-complete notification also fires from the background load path where it should not. Loading, refreshing and searching contacts should be reliable and failures should leave a log entry.

When the background message load runs, `GetDeviceMessageInfo(IsRefresh)` is wrapped in a bare catch that sets `rStatue` to -1 and drops the exception. I want the message in the log, so I'll catch `Exception ex` and write it through `ToolsHelper.SysLog.LogMessager.WriteInfo` before falling back to -1. The same success path calls `LoadedCompleteEvent` directly right after `CreateSMSContactData`, on the worker thread, before the dispatcher block that detaches `ExtractMessageDataEvent`. I'm taking that call out of here. I still need to check where else the event is raised, so that subscribers still get notified once at the right point.

The duplicates come from the dispatcher block that fills `_smsContactList`. It calls `AddRange` with `ContactList` but never empties the list first, so every refresh stacks another copy on top. Clearing it inside that same dispatcher invocation keeps the clear and the refill together on the UI thread. It also means that when `ContactList` is empty, the list ends up empty and no stale entries remain.

The search filter lowercases `FirstName` and `LastName` but compares them against `_searchString` as typed, so "Bob" never matches. I'll lowercase the search string on the compare side too. `SMSName` is left as an exact-case `Contains`. It is probably a phone number, and I'm not widening that here.

For photos there are two fixes. The `FileStream` only reads bytes, yet it opens with `FileAccess.ReadWrite`. That fails on read-only files and on files another process holds, so `FileAccess.Read` is the right mode. Separately, `Image.FromStream(ms)` ties the returned image to `ms`, and GDI+ needs that stream alive for the image's whole lifetime. Copying into a new `Bitmap` and disposing the stream-backed image lets callers dispose or lose the stream without breaking the image.

Tests should check four things. Refreshing twice gives no duplicate contacts. An uppercase query matches lowercase stored names. A read-only photo file loads. An image from the stream helper still renders after the memory stream is disposed.